When the user presses Escape during a write of settings to the device, every command left unsent gets a null answer. Each one is then reported as "no answer" from the device, which is misleading. A cancelled write should not report commands it never sent as unanswered.

WriteSettingsToDevice loops over the answers it got back for each command. When strAnswer is null, it adds the command (with its first two characters stripped) to f_pStrarrNoResponseError. When the write is cancelled with Escape, the transfer stops early, and the remaining entries are probably null as well. The new test asserts exactly that: it cancels after the first command, then expects the first answer to be non-null and the second to be null. So every command after the cancel point gets reported as "no answer", and the user sees a list of phantom failures.

The smallest fix is to skip the no-response entry while FormConfigureProgressBar.m_bIsEscPress is set. The flag is already set by the Escape handling, so the null answers themselves still need no special marker. Unknown-tag and range errors still get listed for the commands that did receive answers. I'll also update the doc comment to say this.

A test should pin down two things. First, a cancelled transfer returns null for the commands it never sent. Second, the connection survives the cancel, so a later query like SUF_EN? still gets an answer. Whether m_bIsEscPress is reset before the next write still needs a look.